Two bugs in object maps and MoveIn patterns. First, an object map with an "H" line wrongly marks cell [0,0] as road. Second, when a MoveIn pattern slides a cube onto row 1 with a gem, the base cube lowered beneath it also gets a gem, so two gems show up instead of one. Both need fixing, with tests that pin down the correct behaviour.

In ObjectMap, lines that start with "H" are skipped with continue. Their slot in arrayMap keeps its default of (0,0), and the later loop over arrayMap then sets arrayRoad[0,0] to true. The fix is to give those slots the sentinel (-1,-1) and have the road loop ignore entries with a negative x. Shifting indices to drop the slot is the other option, but it would break the link between line number and row. A test can build an ObjectMap from "H" and "1 0" and expect GetArrayRoad to be {{false},{true}}.

In MoveIn.MoveColumn, the base cube is lowered whenever the column is empty or doesn't start at 0, and it is passed withGem unchanged. The cube sliding in above it probably also takes the gem, so the gem ends up on both. The lowered cube should take it only when nothing slides in, meaning column.Count is 0. To test this, run the scene with a moveType 4 pattern whose gem is at row 2, reset the gems, and assert that exactly one GemUnit is on.